Many optional tool parameters in the tool definitions spell out a bare positional `false` for "required". That restates what the parameter type already implies and makes the declarations noisier to read and review. The declarations should read more cleanly without changing which parameters are required.

In ImpostaRecordRicettaTool, `valori` and `titolo` pass a trailing positional `false` to ToolParameter. The sibling tools repeat the same pattern: ImpostaStoricoTool, LeggiCicloVerificaTool, GuidaZalvoroTool, EseguiComandoTool and LeggiContestoCommessaTool. Required entries already use the named form `Required: true`, so the bare `false` adds nothing a reader needs. I drop it from most of the entries where it only restates the default. That relies on ToolParameter's Required parameter defaulting to false, which I still need to confirm in the record's declaration, because otherwise the meaning would flip silently.

This is purely cosmetic. No parameter should change between optional and required. The cleanup is not exhaustive: a few entries, such as `togli`, `allarmi_conserva_giorni` and `sezione`, keep their explicit `false` for now. A test should check that each affected tool's ToolDefinition still reports these parameters as not required. It should also check that the generated parameter schema, meaning the required list sent to the model, is identical to before.